The batch that fills #StorerInvCheck writes the Qty value into the INSERT text bare, unlike the other three columns. An empty or odd quantity from the input DataSet then yields a broken statement and the whole inventory check fails. Qty should be handled like the other values.

Right now the INSERT template puts StorerID, MaterialID and SizeID in quotes and passes each through AlraTia_Base.SF, but Qty goes in as {3} with no quotes. The code fills it with dr["Qty"].ToString() as is. If that string is empty, the VALUES list ends with a dangling comma. If it holds a quote or other text, the statement breaks, and since every row goes into one StringBuilder, one bad row sinks the whole batch.

I could parse Qty as a number first, but that means picking a culture and deciding what to do on failure. The simpler, consistent fix is to quote {3} and wrap qty in SF like the other fields. SQL Server should probably convert the quoted value to the Qty column type on insert, but I still need to check that column's type in the CREATE TABLE. The existing test that compares the generated INSERT text must now expect '2' and '3' in place of bare 2 and 3.